The extension updater leaves the UI in the wrong state and can disrupt other software on the machine. As soon as the server answers, it reports "downloading", even when there is nothing to install. If fetching the package details fails, it also keeps going with nothing to download. For the Python-based extension types, it kills every python process on the system, not just ours. We want the downloading state reported only when a real download starts. Any early exit or failure should restore the view. Only Python processes belonging to this application should be stopped.

Right now, after `GetDownloadExtend` returns a successful response, the method sets `DownloadType` to `Downloading` and raises `DownloadEventChanged` before it looks at the data. If `extendDtos` is empty or `GetMaxVersion` returns null, it just returns. Nothing tells the view it is no longer downloading, so it probably stays stuck. I'll move the status change to after we know there is a `DownloadExtendDto`. The two early returns will call `ReloadView()` instead. The catch around fetching the download URL swallows the exception, and the code then goes on to build `FileName` and download with no usable URL. In that catch I'll reload the view, set the state to `Downloaded`, raise the event so listeners return to idle, and return. Failure is not a normal outcome, but `Downloaded` seems to be the state the rest of the flow treats as "not busy". Emitting it matches the `Downloading` event already raised by then.

For both Python extension types, the loop over `Process.GetProcessesByName("python")` kills everything, including the user's own interpreters. I'll add a small helper that reads `MainModule.FileName`. It will compare the two full paths with `Path.GetFullPath` and check that the executable sits under `currentDirectory`, ignoring case. Reading `MainModule` can throw for processes we may not inspect, such as those of other users or of a different bitness. In those cases the helper returns false, so we never kill what we cannot identify. Filtering by window title or command line is less reliable than the executable path. The processes that matter to us are probably the bundled interpreter under our directory. A plain prefix match would also match a sibling folder whose name starts with the same text. A trailing separator would prevent that. It is worth deciding whether that case matters.

Further down, another catch swallows an exception silently. I'll rethrow it so the failure reaches the caller instead of looking like success. Tests should check that an empty list or a null max version never raises `Downloading` and does reload the view. They should check that a URL failure ends in `Downloaded`, and that python processes outside `currentDirectory` survive.